The satellite control screen builds its device tree items (keypads, satellites, distributed controllers, satellite clouds) by passing `dataContext` to the setup view model factory. The items should be built over the application context, so that they share the same installation connection and storage as the rest of the screen's setup pages.

Today every branch that turns a device into a tree item hands `this.dataContext` to `setupViewModelFactory`. The branches cover `CreateKeypadTreeItemAsync`, `CreateSatelliteTreeItemAsync`, `CreateDistributedControllerTreeItemAsync` and `CreateSatelliteCloudTreeItemAsync`. The factory's newer makers, such as the telnet and dimmer setup pages, take an `AppContext` instead. So the tree items are probably the last part of this screen that still goes through the plain data context. I will pass `this.appContext` in all four calls and leave the other arguments as they are: `home`, the `false` flags and the trailing 30 where it appears. Swapping only some of the calls would leave the tree half on one context and half on the other.

I still need to confirm that the factory's tree-item methods accept `AppContext` in that position. I also need to check that `appContext` is set before this code runs. If it is null at that point, every item would fail to build.

A test should build one tree of each kind and check that each receives the application context.